The rod cards in the inventory and the rod upgrade popup are not laid out the way the game lays them out. The build-up level label sits directly under a card's body instead of inside its normal-rod border, and the after-upgrade rod line is not grouped under the normal-rod section. Tests and scripts that find labels by their real paths therefore miss them. The hierarchy should match the game's, with every value shown unchanged.

The inventory tests read labels by hierarchy path through Label(output, path). Today they expect the level label at rodGrid/000/body/normbuildupLb and the popup's next-level label at UpgradePopup(Clone)/afterRodLine/upgradeLabel. Once the card's build-up label moves under a normborder node and the popup's after-upgrade rod line moves under an afterNormal group, those paths no longer resolve. The shown values stay the same: "+2" after one gold upgrade, "+4" for a seeded level 4, "+5" as the popup's next level. The gold, fiber count and "Not enough Silk Fiber." checks keep their paths.

I am updating the expected paths rather than keeping the old flat paths working beside the nested ones. The tests should pin down the real structure. If the label sat at two places, or the lookup matched loosely, a label in the wrong spot would go unnoticed, and a normal-rod label could probably be confused with a label for another rod variant. Any other test that reads these labels has to use the new paths too, such as the mail-rod upgrade test that checks rodGrid/002/body/normborder/normbuildupLb. The tests should still check the stored rodBuildUpLV in server state, so that the on-screen level and the saved level are both confirmed.